In the ally camp, the units list lets me tap a unit only to release it. There is no way to reach that unit's character panels, so I can't check its stats, spend its focus points, look at its items or rename it from there. I want a way to pick a unit in that list and open its character panels, and then come back to the list. The release flow should keep working. I also want play-through tests for the camp: the merchant, equipping, team check, the character panels and renaming.

Right now PanelCharPool in MODE_ALLY_CAMP has a single meaning for a tapped row. RowChosen looks up the Char in mReg.allyPool and opens dlgYesNo with the "Release" question. PanelUnitList's update loop checks btnBack on a release and otherwise passes the tap to the scroll list, so a subclass has nowhere to put a button of its own. That is the cause of the gap. Nothing in the list can switch what a row tap means, so the character panels are never reached from here.

I want a toggle instead of a second dialog after every tap. I'll add a "Details" button to PanelCharPool. Tapping it flips a flag and relabels it "Pick unit", and tapping it again goes back to "Details". While the flag is set, RowChosen hides the scroll list camera and the panel, then calls mReg.game.ShowCharacterPanels with the chosen Char. The callback re-runs Show with the same mode, so the user comes back to the list. A choice dialog on each row would cost the release flow an extra step, and the toggle leaves that flow unchanged. To let the subclass catch its own button, I'll give PanelUnitList a virtual ButtonTapped(Vector3) that returns false by default. The update loop calls it after the Back check and stops if it returns true. Other PanelUnitList subclasses probably don't override it, so they should behave as before, though that is worth a look.

The edge cases follow from that. The button is created once, lazily, the first time Show runs. Its position is fixed near the top left. It is active only when mode is MODE_ALLY_CAMP, and ButtonTapped returns false in any other mode even if the hit test would pass. Every Show resets the flag and the label, so returning from the panels leaves the list in release mode. That is a deliberate reset, and it keeps a later tap from opening details by surprise. Back is still tested first, so it always wins over the new button.

The tests go in the item tests class, each built on a small StartBorderWar helper that opens a PlaySession and starts "The Border War". CharacterPanelsFromTheUnitsList should pin the new route. It opens panel_camp frame 0, taps "Details", then taps Mira, and expects "Archer   Level 2", the new portrait sheet, and "Focus points: 1". It taps "+" and expects "HP: focus 2/3" with zero points left. It also checks the Items and Statistics tabs. Then it switches "Portraits - Off" in the options, starts the campaign again, and expects the old character_portraits sheet. RenamingAUnit goes through the same route. It checks that the input is focused, and that OK with an emptied name keeps the dialog open. It checks that Cancel discards "Zed" and that "Mirabel" shows up in the list row afterwards.

The other three tests cover camp flows that nothing exercises end to end. MerchantBuysAndSells checks the silver figures after buying, the greyed-out sword and the sell price, and that the camp keeps the new total. EquipAssignsAnItemToAUnit covers paging through units, the yes mark on Tam, and the "Equipped" and "Obsolete" listing. TeamCheckSpendsFocusPointsAndPreparesTheTeam checks that the question mark sprite goes from frame 2 to frame 0 once Mira's focus is spent.

None of these tests taps "Details" twice in a row or checks the release dialog after a return from the panels. I'll keep that in mind if the toggle ever regresses. The expected strings, such as the three-space gap in "Archer   Lv.2   Mirabel", have to match the screen text exactly.